In the rehab catalog editor, the style flag mask list labels its entries wrongly. The labels skip "Style Flag 2" and run past the end to "Style Flag 9", so the third and later checkboxes name the wrong bit. The labels should run 0 through 8 so users know which flag they are setting.

The m_maskStyleFlag list in RehabCatalogEditor holds nine AdvancedItem entries, and each carries a single label. They read Style Flag 0, 1, then jump to 3 and go on to 9. Bit 2 has no label at all. Each entry after the first two is named one higher than its index, which is probably the bit it maps to. Someone reading the labels would set flag 3 believing it is the fourth flag, when it is probably the third. The cause is just a slip in the list literal.

The fix is to relabel the nine entries as Style Flag 0 through 8 in order. I keep the count at nine, because other code probably depends on the number of items or on their positions for the bit mask. Dropping or adding an entry would shift that mapping, and that is worth a look. A test should check that entry i reads "Style Flag i" for every index, and that the list still has nine items.